Backups written to a file name that already exists pile up as extra backup sets, so the file no longer holds just the backup we verify and restore. The restore routine also ignores the caller's withReplace choice and always replaces the existing database. If a restore fails, the old database stays locked to other users. Each backup file should hold only its own backup set, the caller's replace choice should be honoured, and a failed restore should leave the old database usable.

Both full-backup paths set bkpDBFull.Initialize to false. That appends a new set to any existing file of the same name. Verify and restore then see a file with several sets, not just the one we made. Setting Initialize to true in both places overwrites the file, so it holds only this backup set. Restore also sets withReplace to true just before assigning restoreDBJob.ReplaceDatabase, so the parameter has no effect. I drop that override and pass withReplace straight through. Callers that relied on the silent replace will now get SQL Server's usual refusal to overwrite a database. I need to check the call sites for that.

Before restoring, the code probably narrows the old database's user access and then calls dbOld.Alter with TerminationClause.FailOnOpenTransactions. If SqlRestore throws, nothing undoes that, and the database stays locked. I wrap SqlRestore in a try/catch. When dbOld is not null, the catch sets UserAccess back to Multiple, calls Alter, and rethrows, so the caller still sees the original error. Tests should cover three things: a second backup to the same file leaves one set, restoring over an existing database with withReplace false fails, and after a failed restore the old database accepts multiple users again.